GetOsSerialNumber queries Win32_OperatingSystem through WMI and never releases the ManagementClass, the returned collection, or the ManagementObject it reads. Repeated calls leak native WMI resources. The method should free everything it creates and still return the same serial number.

Right now GetOsSerialNumber creates a ManagementClass for "Win32_OperatingSystem" and calls GetInstances. It loops over the collection, reads the "SerialNumber" property from the first ManagementObject, breaks, and returns the value, or an empty string if there are no instances. None of these objects is disposed. They wrap COM/WMI handles, so the cleanup only happens whenever the finalizer gets to it. That matters if this helper runs often. The fix is to wrap the class and the collection in using blocks and move the return inside them. I also dispose the ManagementObject I read, by putting `using (os)` inside the foreach, because the loop variable can't be declared with using directly.

Behaviour otherwise stays the same. The first instance still wins, and the empty-string fallback is unchanged. If SerialNumber is null, Value.ToString() still throws as it does today; this change only fixes the leak. A test should check that the returned value matches the current result. Leak checks are hard to automate, so repeating the call in a loop while watching handle counts is probably the practical check.